The total network delay for both the per-network results and the per-collection-segment results is built by calling a static `Add` helper on `PcuDelayRate` instead of ordinary addition. This makes these spots read differently from the rest of the delay arithmetic, and ties them to a helper the project is moving away from. The total should still be the uniform delay plus the random-plus-oversaturation delay, written as plain addition in both places, with no change to results.

Right now, in the loop over network results and again when filling `collectionResults_0`, `TotalNetworkDelay.Value` is set from `PcuDelayRate.Add` applied to `StopsAndDelays.UniformDelay.Value` and `StopsAndDelays.RandomPlusOversatDelay.Value`. The comment above the first site states the intent: combine the uniform delay and the random-plus-oversaturation delay of the totalled result. The static helper adds nothing to that meaning, and routing it through `PcuDelayRate.Add` is probably a holdout from before the delay-rate values supported `+` directly. I still need to check that the value type behind these properties defines `+` and that it returns the same type `TotalNetworkDelay.Value` expects. Otherwise the assignment won't compile, or it will widen to a bare number.

I change both sites together, since the network path and the collection path compute the same quantity and should not drift apart. I leave the neighbouring lines alone: `CycleTimeUsed`, `HighestDOS` and the DOS scan that follows. Operand order stays uniform first, then random-plus-oversaturation, which only matters if the operator is not symmetric in units or metadata. I also need to search for other callers of `PcuDelayRate.Add` before deciding whether that helper can go. A test should pin down that the total equals the sum of the two components for both a network result and a collection segment, including when one component is zero, so the output is unchanged.